Several order and settings screens fail or act on stale state when the shared connection in ANAMENUForm.baglanti is already open from earlier work. Each of these handlers should start from a fresh, usable connection. The VAT definitions screen should also keep working after its permission check.

Today these handlers open the shared ANAMENUForm.baglanti only when its State is Closed. If it is already open, they reuse it as it is. That covers the order note and debit/credit inserts, the firm lookup, the order line grid and its settings menu, and the order parameters load. An open connection may still carry leftovers from an earlier screen, such as a pending reader or a changed database context, or it may not be usable at all, and the state check cannot see any of that. So I'd rather close it and open it again at each of these points. Close does nothing on a connection that is already closed, and pooling should keep the reopen cheap.

The VAT screen fails the other way. ANAMENUForm.yetkiler closes the connection, and the UPDATE and INSERT right after it then run on a closed connection. There the existing check that opens only when closed is enough, so I add it after each permission check. The tests should drive each screen with the shared connection left open beforehand, and also run the VAT save after a permission check, then read the rows back.